When a fault detail is turned back into an exception, the deserializer creates whatever type the detail names. It should only rebuild exceptions and the plain values they carry, and refuse anything else, so an unexpected payload cannot make the client instantiate arbitrary types.

The restore routine builds a NetDataContractSerializer with default settings and reads the detail element. That serializer resolves every type name in the stream and creates it, with nothing limiting which types appear. I want to keep the wire format the server already produces, so switching to DataContractSerializer with known types is not an option. Instead I give the serializer a SerializationBinder that resolves each name itself. It accepts Exception-derived types, primitives, string and byte[], and throws SerializationException for anything else or for names that do not resolve. In this format the assembly name "0" stands for the core library, so I map it to typeof(object).Assembly.FullName before calling Type.GetType without throwing.

I still need to check how the existing try block handles that SerializationException, probably by returning null or falling back. An exception whose Data dictionary is filled in, or that has other non-primitive members, would now be refused, and that needs checking. A test should show that an ordinary exception still restores and that a detail naming a non-exception type is rejected.